The budget part (005) refers to the data kinds it caches by its own names, for example Preise, ts_DataVKStatus, ts_DataSeatingPlan, Kostenarten, Vertragsstatus and PERF. The global kind enumeration has no members for price categories, sale states or seating plans, and none of those names. The budget's caching therefore cannot name its kinds. The enumeration should recognise all of them.

The enumeration currently ends with Users = 1308 and its aliases B_Users and User. It has entries such as SPRZ, ActivityCategory, BudgetPeriod, MoneyTypes, CostUnit and StatusProj, but it has no kind for price categories (ts_DataPreise_C), sale states (ts_DataVKStatus_C) or seating plans (ts_DataSeatingPlan_C). The season and performance budget code now loads ts_DataPreise_C and ts_DataSeatingPlan_C collections, so those kinds need values. I am adding Prices = 501, ts_DataVKStatus = 502 and ts_DataSeatingPlan = 503. I give Prices the aliases Preise and ts_DataPreise.

For the kinds that already exist, I add aliases instead of new values. PERF points to SPRZ, Kostenarten and ts_DataCostType to MoneyTypes, Vertragsstatus to StatusProj, and so on. This way a cache keyed under either name hits the same entry. Before relying on 501–503, I still need to confirm that no other member already uses those values, because an accidental duplicate would silently merge two kinds. A test should check that each new alias equals its target, and that 501, 502 and 503 map to one distinct kind each.